Several WFA cmdlets store a value in a throwaway local variable and then immediately write or return it. The credential lookup and the config/parameter cmdlets do this. It adds noise without adding meaning. The code should be tidied so each value is passed on directly. Behaviour must not change: the same objects are emitted, and null handling stays as it is.

Today ProcessRecord calls createPSCredential, stores the result in psCred, and then calls WriteObject on it. findCredentials copies userNameElement.Value and passwordElement.Value into the locals user and password just to build a UserPassword. createPSCredential stores the new PSCredential in a local before returning it. None of these locals is reused, so I want to inline each one into the call or return that uses it. I'll keep securePassword as a named variable, because it is assigned on two branches. The null-password branch, the early WriteObject(null) when no credentials are found, and the earlier null-return guards in findCredentials all stay exactly as they are.

The other WFA cmdlets follow the same pattern and get the same treatment. In the sibling credential cmdlet I'll also rename the terse ss to securePassword to match this one. Since the change is meant to be purely a refactor, a test should pin down the observable output. It should check that a known host yields a PSCredential with the expected user name and password, that a missing password gives an empty SecureString, and that an unknown host writes null.